After some recordings fail to schedule, the Recordings dropdown is refilled with just those failures, but clicking record again from that state errors out instead of retrying them. Separately, typing something that isn't a whole number into the minimum or maximum length box crashes the page. A retry should work and list any failures again, and an unusable length should be treated like a blank one.

Two paths in this page break on input the user can easily produce. The length filter checks that textMinLength or textMaxLength is non-empty and then calls int.Parse. So "abc", "1.5" or an out-of-range number throws instead of filtering. I'll switch to int.TryParse into a shared local, assigning minLength or maxLength only on success. The separate emptiness check becomes unnecessary because TryParse already fails on an empty string. A bad bound then falls back to the int.MinValue or int.MaxValue extreme, exactly like a blank field. I'm choosing this over a validation message because it is a small change in keeping with the existing "blank means no bound" rule, and I'll say so in the comment.

The retry crash comes from how failures are collected. failedList.Items.Add(detailParts[1]) creates a ListItem whose value equals its text, the bare description. Recordings is then rebuilt from those items, so on the next postback each value lacks the OID. Convert.ToInt32(detailParts[0]) then probably fails on the description text. The fix is to add new ListItem(detailParts[1], details): the full OID-plus-description string stays as the value and the description stays as the display text. Only the refill's comment needs adjusting to match. A test should check that the refilled option's value starts with digits and the separator, followed by the description, while the visible text is the description. It should also post back again and expect a 200 with the failure listed a second time.